The project readiness admin endpoints no longer line up with the audit writer. Its payload argument is now called `data` instead of `details`, but the sync endpoint and the smoke and backup-restore evidence endpoints still pass `details:`, so this part of the admin API no longer builds. These endpoints must keep writing their audit entries with the same action names, entity types and payload fields. For the evidence submissions, that audit entry is the only record kept. The wanted result is that they compile against the audit writer again and record exactly what they recorded before.

Every audit call in this readiness API has the same shape: `audit.WriteAsync(action, entityType, details: new { ... }, ct: ct)`. The sync endpoint calls it after the transaction commits, with an item count. The route-smoke, workflow-smoke, report-catalog-smoke, browser-api-smoke, web-gateway-smoke, pilot-api-smoke and backup-restore-proof endpoints call it once their validation passes, with an anonymous object built from the request. The comments state that the evidence endpoints keep no state of their own, so the payload passed here is the whole record of a submission.

The audit writer's payload parameter is now named `data`. C# binds named arguments strictly by name, so every `details:` call in this file stops resolving. The fix is to rename the argument at each call site and touch nothing else. The action strings, the entity types ("project_readiness_item", "release_smoke", "backup_restore"), the anonymous object members, the trimming and `Take` limits, and the ordering relative to validation and the committed transaction all stay as they are.

One option the call shape suggests is to pass the payload positionally and avoid depending on the name at all. I'm not doing that. The payload and the token are both passed by name, which probably means the signature has optional parameters that are skipped. Passing the payload positionally could quietly bind it to a different optional parameter of compatible type, such as an entity id or another object slot. That would still compile and would put the evidence in the wrong column. Keeping a named argument, just under the new name, keeps the binding explicit and makes the compiler catch any future rename.

Beyond this file, the other callers of `WriteAsync` that still say `details:` need the same edit. I'll search the solution for `details:` next to audit writes rather than assume this file is the only one. I also want to confirm that the audit writer's serialization of the payload is unchanged by its own rename. If the persisted field or column name moved, readers of existing audit rows, such as any readiness check that looks for a recent smoke entry, would need a look too. That is outside what this edit changes, so I'll check it rather than assume it.

For tests, I'd cover one endpoint per shape. A successful sync should produce an "admin.readiness.sync" entry whose payload holds the item count, written after the commit. A passing route-smoke or workflow-smoke submission should produce a "release_smoke" entry with the request fields intact. A backup-restore proof with a valid 64-character hex sha256 should produce a "backup_restore" entry. The rejection paths also need pinning: workflow-smoke with explicitRoutes below 120, and report-catalog-smoke with pending not equal to 0. Both should return the validation error and write no audit entry. That shows the rename did not move the audit write ahead of the checks.